Calling establishEvents on a device core more than once, for example after a reconnect or re-initialization, piles up duplicate event names in the event list. Action IDs can also be stored repeatedly. Each event and action ID should be recorded only once, however often setup runs.

Today establishEvents takes the lock on events and appends eventNames() to the list, returning early only when the owner's settings have hasEvents off. Nothing resets the list first. If setup runs again, every name is added a second time, and anything that walks events then probably handles each event twice. actionIds is a List<string> too, so a repeated ID is kept as many times as it is added. That order-preserving list buys nothing for a set of identifiers.

For events, I'll clear the list inside the same lock before adding. That way a repeated call replaces the contents rather than growing them, and order is kept. For actionIds I'll switch to HashSet<string> so duplicates are dropped on insert. The code that uses actionIds still needs a look for anything list-only, such as indexing, Sort calls or order assumptions, since those would need updating. A test should call establishEvents twice and check that the event count equals eventNames().Count(). It should also add the same action ID twice and check that only one entry is stored.